Stage handling around downloads and merges does not line up with the stages the work items actually carry. Removing a processing file probably leaves its download running in the downloader, opening a file's source page may do nothing, and a merge may not pick up the properties of the download before it. All three should find the download work by its real stage, so removal, source opening and merging behave correctly.

The module looks up download work by ProcessingFileStage.Load in three places: when a processing file is removed it calls downloaderProvider.Remove only for Load-stage data; opening the source takes the first Load-stage entry and casts it to DownloadData for its Url; and before a merge it calls GetProcessingDataByStage<DownloadData>(ProcessingFileStage.Load) to copy properties into the MergeData. Download work is probably tagged with the Download stage, not Load, so those lookups likely miss. MergeData's constructor also sets Stage to Speed, which means the Merge branch on removal never matches and mergerProvider.Remove is never reached.

I will match on ProcessingFileStage.Download in all three spots and have MergeData start at the Merge stage, rather than retag DownloadData as Load, since the stage names should say what the work is. The comment above the source lookup still says "Load-stage" and is worth rewording. Other code that checks for Load or Speed needs a look. A test should remove a file mid-download and mid-merge and see both providers drop the work, check that merge data receives the download's properties, and check that the constructor sets Merge.